The RP1210 ISO 15765 network-layer handler is full of throwaway locals named flag, flag2 and flag3. Each one holds a condition that is then tested once on the next line. In ReportConfirm a negated flag is even tested with another negation. This makes the pending-request timeout logic, the duplicate-AI handling and the confirm reporting harder to read than they need to be, and the same pattern appears in a few sibling classes. I want the conditions written directly where they are used. Behaviour must stay exactly the same, including the unsigned-cast timeout comparisons.

Today the handler evaluates a boolean into a local and then branches on that local. This happens when the pending-request check looks at pendingRequest.Exception, when it compares the elapsed time cast to uint against PendingTimeoutMs, and when it decides whether failedCount exceeds timedOutRequests.Count. The request path does the same: it assigns the negation of pendingRequests.Add(messageType, ai) to flag, then the stale-entry age test to flag2. ReportConfirm assigns the negation of pendingRequests.Remove(ai) to flag and then tests the negation of flag. The NotComplete transfer-status check in the send-result handling also goes through a flag. CreateLog builds a BothLogs into a local only to return it. None of these locals is read a second time, so they add noise without adding meaning.

My plan is to put each expression straight into its if, and in CreateLog to return the constructed object directly. The one spot that needs care is ReportConfirm. Testing the negation of a negated Remove comes down to testing whether Remove returned true. Writing that plainly keeps the semantics: usDataConfirm is raised only when an entry for the AI was actually removed. Remove still runs exactly once, unconditionally, as the condition's operand, so the side effect keeps its order. The same applies to the Add call in the request path. It runs once, and the stale-entry branch still runs only when Add returns false.

The unsigned casts have to stay as they are. The comments say casting to uint wraps a negative span, such as when the clock moves back, into a large value so the request counts as timed out. If I tidied these into a signed comparison, that would quietly change what happens when the clock steps backward. I'm only moving the expression, not rewriting it. The rescheduling branch, which runs when failedCount is greater than timedOutRequests.Count, stays a strict greater-than.

I could have introduced well-named locals such as isStale in place of the flags. The conditions are short, though, and the comments above them already say what they mean, so inlining reads better. The sibling classes get the same treatment: PopableList.Remove, the firmware-upgrade return in Uwa, GetSignalStrength and GetAdapterType, AreAllTimersStopped, and the positive-response check. Each of those is a plain return of a local, with no side effects reordered. Their comments about int wrapping and byte wrapping stay true because the casts are unchanged.

The existing tests should pass untouched, because this is a pure refactor. The behaviours worth pinning down are these. ReportConfirm invokes usDataConfirm only when the AI was pending, and never for an unknown AI. A duplicate request with a stale entry replaces it, while a fresh duplicate trips the assertion. Failed requests older than PendingTimeoutMs are collected as timed out, and younger ones cause the timer to be rescheduled. A NotComplete transfer produces an error confirm carrying result.Exception.